The serial output sometimes drops messages. When the receiver is slow to ACK, the head message is sent again. The ACK for that extra copy can then arrive after the next message has gone out, and it removes that next message even though it was never acknowledged. An ACK that is not the first character of a read is ignored. After Stop and Start, queued sends can also stall, and a read racing with Stop can fail. Every queued message should stay queued until its own ACK arrives, and restarting should leave the output working.

Right now FPort_DataReceived reads through FPort. It acts only when the first character of the data is 0x06 and FWaitingForResponse is set. In that case it dequeues the head under Sync and wakes the worker. The worker writes the head again whenever it decides to resend, and nothing records how many copies went out. Each copy can earn its own ACK. After the first ACK dequeues the message and the next one goes out, a late ACK for an earlier copy looks exactly like an ACK for the new head. That is how an unacknowledged message gets removed. The check on the first character also means a read like "x\x06", or two ACKs arriving together, is handled wrongly.

I will count writes of the current head in FSends. The worker sets it to 1 on a fresh send and increments it on a resend while FWaitingForResponse is still true. When an ACK removes the head, the remaining FSends − 1 ACKs are owed to a message that is already gone, so they go into FAcksToSkip. Later ACKs use up FAcksToSkip before they can remove anything. If a skipped ACK arrives while a new head is waiting, it may really be that head's own ACK, so FSends for the head drops by one to keep the books balanced. The handler scans every character instead of just data[0]. I also considered matching ACKs to messages by timing, but the protocol carries no identifiers, so counting is the only option that holds up. All of this has to stay inside Sync, because the worker changes FSends under the same lock.

Stop closes the port and sets FPort to null, and the DataReceived event can still be running on the port's own thread. So I read from the sender and catch InvalidOperationException, which is thrown when the port is closed. Stop currently calls only FBuffer.Clear(), which leaves FWaitingForResponse set. That flag probably keeps Send from waking the worker after a restart, so Stop should call ClearBuffer instead, assuming ClearBuffer resets the wait; I should confirm that. Start resets FAcksToSkip so that debt from the old session never swallows a fresh ACK.

The TCP output has the same flaw and needs the same counting, with the debt reset when it reconnects. A test should pin down this sequence: send A, let it be resent, queue B, ACK once so B goes out, then send one late ACK. B must still be in the buffer. Only the following ACK should empty the buffer.